The Facture_simple invoice report code tests sale document line types, print visibility and validation state against bare numbers such as 5 and 0. Nobody can tell what those numbers mean, and they are easy to get wrong. The checks should read in terms of named values, and printed output must stay exactly the same.

Today the quantity column condition makes the cell text black on a transparent background when the column is enabled, subtotal-quantity calculation is on in the options, and SaleDocumentLine.LineType equals 5. The same literal 5 recurs across the report's other partial files, in the VAT-included column condition and value expression and in BodyColumnBand_AfterPrint, where Sous_total_HT and Sous_total_TTC are reset. Elsewhere, IsPrintable is compared to 0 and ValidationState is compared to 0. I want each literal replaced with the matching enum member from the invoicing DataSources namespace, or, for the validation state, from EBP.Framework.Contracts. Here that means casting SalesDocumentLineType.SUBTOTAL_AMOUNT_VAT_EXCL to int, because LineType is an int. Adding those namespaces' usings where needed is enough; I don't need a local constant.

The risk is a wrong mapping. I still need to confirm that SUBTOTAL_AMOUNT_VAT_EXCL really has the value 5, and likewise for the other enum members I substitute. If any differ, subtotal lines lose their styling or their running totals stop resetting. A test should print an invoice that contains a subtotal line and check that the quantity cell formatting is identical before and after the change.